The hotfix partition (HP) update does not work when the agent runs as the device runs it. The HP files go to the hidden \CAB partition, but that partition is not visible when the copy starts. The form's UpdateAgent.xml settings next to the program are never found. Programs started by a device path such as \CAB\AutoLoader.exe do not launch. The HP update should copy, start its loader, and pick up its settings.

When the HP button runs, the handler resets the progress bar, zeroes fileTotalSize and readPosition, and goes straight into CopyHPFile from the card's _TALVAVEL_\HP folder. Nothing makes the hidden \CAB and \SYSTEM partitions appear first, so the target is missing. I'll call UnlockPartition right before the counters are reset, so every copy finds its partition. I need to check that UnlockPartition waits for Unlock.exe to finish; if it only starts it, the first copy may still race it. The settings loader builds its path from Assembly.GetName().CodeBase. That is a file: URI, so Path.GetDirectoryName yields a URI-shaped string, File.Exists is false, and the method returns early. Assembly.Location gives a real file path.

The process launcher passes filePath straight to StartInfo.FileName with UseShellExecute false. A device-style path like \Windows\x is not resolved to the mapped file under Mono, so I'll wrap it in Path.GetFullPath, as the ShareLib launcher does. A test should run the HP update against a card with an HP package and check three things: the files land in the CAB partition, Unlock.exe runs before the copy, and the copied AutoLoader.exe actually starts.